The Map class is hard to read because of its local names: single letters and abbreviations such as d, p, pp, iters, emmits, debri and range (which actually holds a squared distance). Map.RemoveShip is also misleading, because it removes any prop from the props list, not just ships, so it should be called Map.RemoveProp. Update also declares a delta-time local it never reads. I'd like the names to say what the values mean so the blast, beam, explosion and formation code can be followed without decoding it. Gameplay should behave exactly as it does today.

Right now Map works, but its locals make the reader do extra work. DrawBeam loops over iters and computes scale. Blast compares p.sqrMagnitude, stored in mag, against range, and a comment has to explain that range is squared. The explosion code reuses p and pp in two separate loops, one for debris and one for wisps, and the debris count is itself named debri. Every formation block places ships at Math.Point3OnCircle(startA + ..., d), where d is really the ring radius. Update declares delta_t from Time.deltaTime and never uses it. RemoveShip just calls props.Remove, so its name is narrower than what it does.

The underlying problem is that none of these names carry meaning, and in places the comments are compensating for that. Calling the Blast values radiusSquared and distanceSquared makes the squared comparison obvious and lets the comment talk about the same names the code uses. In DrawBeam, numSegments and fraction describe the interpolation. In the explosion loops, numDebri, point and debri, and then numWisps, wispPoint and wisp, tell the two loops apart. Renaming RemoveShip to RemoveProp removes the mismatch that the other Map file currently has to explain in a doc comment.

I'm keeping this to renames and dead-code removal only. The formation blocks are runs of up to thirteen near-identical pairs of Point3OnCircle and SpawnShip calls, and they invite being collapsed into a table-driven loop. That would change the structure and make a behaviour-preserving review harder, so I'll only rename d to radius and leave p as it is. I'm also not keeping a RemoveShip alias, since that would keep the misleading name alive. In DrawBeam I'm dropping the second float cast in (float)i / numSegments. The numerator is already float, so the int is promoted and the result is the same.

Some cases need checking so the renames don't change behaviour. A purely vertical beam still gives numSegments of 0, so the loop body never runs and no division happens. Blast keeps its strict less-than test, so a prop exactly on the radius is still left alone, and a prop at pos still gets a zero push. The debris and wisp loops are sibling scopes that both sit under startA, so their names may repeat each other but must not collide with anything in the enclosing method. Giving the wisp variables their own names avoids any question. Deleting delta_t is only safe if nothing later in Update reads it, and the compiler will confirm that.

Other code has to follow. Every caller of RemoveShip needs updating, probably prop or ship cleanup code, and I still need to search the project for them. The SendMessage strings "Knock" and "Setup" are receiver method names, not locals, so they stay as they are. The comments in DrawBeam, Blast and the debris loop should use the new names so they don't point at identifiers that no longer exist. The other Map file gets matching treatment: radiusSquared, the single cast, and RemoveProp without its apologetic doc comment.

Since nothing should behave differently, the useful tests are regression pins. The project must compile with no remaining reference to RemoveShip. Blast with magnitude 300 should knock a prop just inside 30 units and leave one at 30 or beyond untouched. DrawBeam should emit three trail particles per unit of horizontal distance and none for a vertical beam. RemoveProp should take a non-ship prop out of props. Debris and wisp counts for a given magnitude should match what they were before, and formation ships should land at the same radii.